The label editor form carries leftover members that nothing appears to rely on: a public document property, a public elements property, a read-only flag mirroring the multiply-content panel's visibility, and a zoom that always returns 1. They clutter the class and mislead readers. Remove them without changing editor behaviour.

Right now frmEditEtichetteNew exposes LabelDocument and DocElements as public auto-properties. MuliplyingContent just returns pnlMultiplyContent.Visible, and Zoom is hard-coded to 1. A constant zoom of 1 suggests scaling support that does not exist, and the visibility wrapper only adds a second name for the same state. Wiring them up properly would mean inventing features nobody has asked for, so I prefer to delete them.

Before deleting, I still need to search the whole project for references. That covers the other partials of this form, the designer file, and any caller that sets LabelDocument or DocElements from outside, because removing public members breaks those callers. If Zoom turns up in drawing math, I can drop it, since it always multiplies by 1. Any reader of MuliplyingContent can check pnlMultiplyContent.Visible directly. A check should pin down that the project compiles and that the editor still opens, renders and multiplies labels as before.